The exit-lane test only checks that something was sent to the LED at 127.0.0.22. It would still pass if the screen showed the wrong text. The assertion should confirm that the LED actually displays the remaining-space message after the car leaves. That way a regression in display content gets caught.

The test drives a car, 京B90009, through the exit camera at 127.0.0.12. It then checks that a charge record exists with PaidAmount=15, that the in-record is gone, and that the log contains the open-gate command for channel 2. The last assertion waits up to 15000 ms for "LED 127.0.0.22" to appear in the log. That only proves some LED output happened at that address. It says nothing about what was displayed, so a broken or missing space-count message would slip through.

I'm tightening the check to the full logged display line, "LED 127.0.0.22:5005 显示: 余位100（". That pins the port and the remaining-space count of 100 from the seeded data. I keep the wait at 15000 ms. A plain Contains is enough here because only one display string is asserted. The sibling tests that need ordering across several displays use a Regex instead. The text stops at the opening bracket so that whatever follows it does not make the match fragile.